Inventory has no easy way to take away a whole set of items at once, for example a recipe or cost bundle. It also has no simple way to tell whether one inventory falls short of another. Callers need both to check affordability and to pay costs without writing loops each time.

Today the Inventory class removes one item at a time through DecrementItem, and it sets quantities with SetItemQty. Anything that spends a bundle of items has to loop over the dictionary itself. I'll add DecrementItems, which takes a Dictionary<string, int>. It returns early when passed null and calls DecrementItem for each entry. It iterates over a ToList() copy so that the loop still works if the caller passes a dictionary that changes while we decrement. Whatever DecrementItem does with a missing item or a too-large amount probably still needs a look.

For comparison I'll add operator <. It reads "a < b" as "a lacks some of b": it returns true if a holds less than b for any key in b._items, and it uses ItemQuantity so that missing keys count as zero. A null b lacks nothing. A null a lacks everything, but only when b has at least one entry. Operator > just swaps the arguments. These operators are not a total order: a < b and b < a can both be true at once, so the summaries must say exactly what they mean. Tests should pin down the null cases, the equal-quantity case (false), and a quantity that is short by one (true).